When a hero is promoted to the next grade, its stats fall back. The upgrade sources applied for the earlier grade stop counting, so HP after a grade-up can come out lower than it was just before. The grade-up popup says HP rises by 5%, and the hero screen should show that.

Once a grade is passed, all six sources of that grade, and of every grade below it, should keep adding their stats to the hero, on top of whatever has been applied at the current grade.

Today SetOriginStat builds the base stat with growth per level, plus 10% per evolution step and 5% per grade above 1. For a hero with pRequirement given, it then adds only the sources flagged as applied in pRequirement for the current grade. Grade-up resets those flags for the new grade. The six sources of the grade just passed then drop out, which cancels the 5% bump and more. Completing a grade means all six of its slots were filled. So for every lower grade I can add every slot's item without any per-slot state. I loop iLower from 1 to below iGrade and, for each of the SLOT_COUNT slots, add the stats of GetItemUpgradeRequirementData(pReq.m_iItems[iLower - 1, i]) through AddSourceStat.

This belongs inside the existing guard: pReq and pRequirement non-null and iGrade between 1 and MAX_GRADE. Callers that don't pass pRequirement then keep getting bare stats, and the doc comment should say so. AddSourceStat probably has to cope with a null lookup for an empty slot; that still needs a look. A test should pin HP before and after a grade-up: before, the label reads 3324; after, it rises by the +126 the popup shows, to 3450.